The query listing credit movements for a register opening compares the view's movement type against the general financial movement enum. It should use the register-specific movement type, so that it keeps compiling and filtering credits correctly now that register movement types have their own enum.

The method builds a criteria on FinanceiroRegistradoraMovimentacaoVW with two conditions. One is that RegistradoraAberturaId matches the given opening. The other is that Tipo equals MovimentoFinanceiroType.Credito. Results are ordered by CentroCustoGrupo and then by RegistradoraMovimentacaoId. The Tipo property of this view is probably typed as FinanceiroRegistradoraTipoMovimentacaoEnum. If so, comparing it to a value of a different enum inside the expression either fails to type-check or relies on the underlying integer values happening to line up. Neither is something I want the credit report to depend on. The fix is to compare against FinanceiroRegistradoraTipoMovimentacaoEnum.Credito. That keeps the comparison strongly typed, and the translated SQL uses the register enum's own credit value.

I leave the ordering, the expressions list and the opening filter exactly as they are. Other queries on this view that compare Tipo against MovimentoFinanceiroType probably need the same fix, and I still need to check them. A test should cover one opening that has both credit and debit register movements. It should check that only the credits come back, in cost-centre-group and then id order.